The "search additional documents" step is meant to skip documents already in the grid, but it decides that by document ID alone. A document from one company whose ID matches a loaded document from another company is wrongly left out. Exclusion should match on document and company together.

Today the extra-document search builds its exclusion clause from mdtblTempGridData with SDTableHelper.SqlInString on the IdDoc column. It then passes "AND D.IdDoc NOT IN (...)" to GetSQLString, which appends it to the query before ORDER BY. That treats IdDoc as unique across companies. Since loaded rows carry an IdCompany too, the identity is probably the pair. So any same-numbered document belonging to a different company is dropped from the results. The helper only builds a single-column IN list, so it cannot express a pair.

I will build one " AND NOT (D.IdDoc=x AND D.IdCompany=y)" term per loaded row. Every term starts with " AND", which the comment next to GetSQLString requires. An empty grid gives an empty string and no filter, which is valid SQL, whereas an empty IN list would probably not be. The values are placed into the SQL text directly. That is probably fine if both columns are numeric, but I still need to check it. A very large grid makes the statement long. A test should load a document and check that a same-ID document from another company is still found while the loaded one is excluded.